The string-codec module cannot turn stored settings into a DataSet or back again. Callers need to load a DataSet from XML text and get it out as a self-describing XML byte array, schema included, so that saved layout data survives the round trip.

Today the module handles string encoding and memory cleanup, but nothing in it moves a DataSet to or from XML. Settings data probably travels as XML text into a DataSet and is written back out as bytes. I add a small private, non-inheritable nested class with two shared functions. One reads XML text into a DataSet the caller passes in, through a StringReader, and returns that same DataSet. The other writes the DataSet to a MemoryStream with XmlWriteMode.WriteSchema and returns the bytes. I keep the caller's DataSet instead of creating a new one so the caller keeps control over the table layout and where the DataSet is disposed.

I write the schema because a later read then restores column types, not only strings. Both streams sit in Using blocks, so they close even when ReadXml throws. Malformed XML throws to the caller, which can log it with LogException once AppUtilities defines it. A test should round-trip a typed DataSet and check that column types and values match, and that empty or invalid XML throws.